Reminders saved in the account are never actually shown when they come due. Nothing checks them while the program runs, so a user who sets a reminder gets no alert at all. Repeating reminders (daily, weekly, monthly, yearly) and lunar-calendar ones have no idea of a "next time". From the reminder panel, the user cannot dismiss a reminder or push it back. I want due reminders to pop up while the app is open, each shown only once per due time. Dismissing should move a repeating reminder on to its next occurrence and remove a one-off. Postponing should work, but never past the next occurrence.

Right now the helper only keeps a static `_notifications` list under a lock, plus a way to remove entries by `CalendarID`. It has no timer, no idea of when a reminder is due and no idea of what happens after it is due. The editor, the `NotificationForm` panel and the flashing `SplashForm2` all need that logic. So I am putting it here, in one static place, so those forms only deal with display and buttons.

For polling I use a `System.Timers.Timer` with `SynchronizingObject` set to the owner form, so `Elapsed` runs on the UI thread and can show forms directly. It first fires after one second, so reminders that came due while the app was closed appear almost at once. After that it checks every thirty seconds. `Start` calls `Stop` first, and the timer is disposed when the owner is disposed. `Check` reloads the list from the notification service and, if the call fails, returns quietly and keeps the old list. The hard part is not showing the same due reminder on every tick. I keep a `_shown` set keyed by ID plus the alert time's ticks. A reminder that is postponed or moved on gets a new alert time, so it can come back. After a restart the set is empty, so pending reminders are shown again once, which I think is the right behaviour.

The alert time is the piece everything depends on. A reminder's first occurrence is its date plus the time of day from `Time`, or from `Date` if `Time` is null. For a lunar reminder the stored date is already the solar day. `RealDate`, once set, overrides everything: it holds either a postponed time or the next occurrence after a dismiss. When it is null, the alert is the first occurrence minus `AheadMinutes`. Because of this the editor must clear `RealDate` on save so a changed date is worked out again. Due reminders are those whose alert time is at or before now, in alert order.

The next occurrence steps forward from the first occurrence by the repeat index until it passes the given moment. Index 0 or an unknown value means the reminder does not repeat. Lunar monthly repeats can use `ChineseLunisolarCalendar.AddMonths` directly. Lunar yearly repeats cannot, because that calendar numbers a leap month as a month of its own, so the same month number means different months in different years. I take the month number without the leap month, move the year, and put the leap offset back for the new year. The day is clamped to that month's length, since lunar months have 29 or 30 days. Then the time of day is added back.

Dismiss and postpone both look for the next occurrence after now plus the minutes ahead, so that the next alert time falls after now. Postpone refuses, and returns false, when the new alert time would be at or after the next occurrence's alert time. The panel shows a message in that case. Dismiss sets `RealDate` to the next alert for a repeating reminder. For a one-off it deletes the row and drops it from the cached list. Both save through `UpdateProperty("RealDate", ...)` or `Delete` and report whether that succeeded. Something, probably the main form, still has to call `Start` with a callback that shows the splash and the panel; that needs a look.

Tests should cover these cases: alert time with and without `RealDate` and with minutes ahead; `GetDue` ordering and the inclusive boundary; daily, weekly and monthly stepping, including a solar month-end; lunar yearly stepping across a leap year; postpone accepted just before the next alert and rejected exactly at it; and dismiss deleting a one-off but advancing a repeating reminder.